The run tests fake a finished player by booting on a new save and flipping the first-game and finish-guide flags. A real new player gets there by playing the first-game guide: level 10's run with its swipe steps, the egg, the hatched pet. So the tests start from a state no player ever has, and they miss whatever the guide leaves behind. The shared boot should reach that state by playing the guide through the game's own buttons. The rules tests then need to expect what that real history leaves in the achievements.

Today the shared setup deletes the saves, sets pIsFirstGame to false and pIsFinishGuide to true, applies the case's changes, saves, and starts from that save. The achievements test in this file relies on that. It expects the distance achievement (id 5) and the coin achievement (id 6) to start at 0. Only the guide achievement (DayFinishGuide, target 1) is reached, with the red point showing on BtnAchievement. Once the boot plays the real guide, the guide's run counts like any other run. By the numbers I now expect, it leaves 364 metres and 27 coins. So every expectation built on a zero start is off by those amounts.

I want the boot to play the guide as a real new player does, not to fake more of its results by hand. Writing the distance and coins into the save would only copy today's mistake. The new boot returns straight after the guide when there is no save change, so it ends on the main screen of that same start. The achievement test's comment says the finished guide is counted by the main screen. So this test, and the page test, call StartFromSave() after Boot() to get a fresh start from the saved state. For the page test that also probably means a clean main screen, not the one the guide's pet panels just closed onto. Boot() here is probably this file's own wrapper, and I should check what it passes on.

The new values have to be read carefully. 364 is below the first tier of 1000, so GetStatue(0) stays false and GetCurRank() stays 0. After the +1200 the progress is 1564 and the rank is 1, the same rank as before. Achievement 6 reads 27 where it read 0. The later steps add more distance, and after Save and ReadSave the total becomes 21564, not 21200. The guide achievement still reads 1. The "play N games" entry (id 2) stays at 0, so the guide's run does not count as a played game. That is worth pinning down, since it is exactly the kind of thing a real playthrough could change.

The achievement panel test shows the live texts. Row 5's slider should now read "364/1000" and row 6's "27/500". Those texts come from the same stored progress, so they shift with it. The rows' counting and hiding logic is untouched.

Elsewhere the same shift needs follow-ups. The map tests should see the selection resting on level 10, the guide's level. Their first-game boot should become a real new player with no save. The roles tests should drop the hand-added pet 1, since the guide now hatches it. In this file, the tests should pin the guide-sized starting values and the achievement rank still following the tiers. They should also keep the claimed-tier flags per type and check that it all survives a save and reload.